Page-to-HTML conversion misbehaves in three ways. When an embedded image cannot be decoded, the renderer crashes instead of carrying on. When a text item follows a pending vector drawing, that item's own content disappears from the output. And link annotations are turned into clickable overlays whatever their URI, including scripting and data schemes that are not real web destinations. The renderer should survive undecodable images, keep every text item, and only make overlays for ordinary web or relative links. Images should also be built with knowledge of their source.

In the image path, the renderer decodes with `ImageDecoder.ahzm(stream, Document)` and at once stores `new Bitmap(decoded)` in `imageCache`. If the decoder returns null, the Bitmap constructor throws and the whole page fails. I'll guard the cache insert so a null result is simply not cached, and leave it to the later code to handle a missing image. That code probably already copes with a null `decoded`, but I still need to check it. In the item loop, the branch that flushes `pendingVector` appends the vector's HTML and clears it, but it never emits the current item. Its text is silently lost. I'll put `item.bibn` through `PdfHelpers.afec` and then append it escaped with `PdfHelpers.aezy`, which is the same helper the link title uses. What `afec` does exactly is unclear, so I'll check it before relying on it. The image branch also needs `source` passed to `BuildImageHtml`, so that method's signature has to take the extra argument.

For link annotations, the loop currently takes `/URI` from the action dictionary and writes an overlay whose onclick assigns `document.location` to it. The only other processing is `EscapeScriptString`. Any scheme at all becomes navigable. I'd rather filter before the bounds are parsed than try to rewrite the target. A URI that is not an ordinary link is simply skipped, the way annotations with no usable action already are with `continue`.

The check needs to find the real scheme, the way a browser would. First I strip every character at or below space, and every whitespace character, so that embedded tabs, newlines or leading spaces can't hide the scheme. If there is no colon, or a '/', '?' or '#' comes before the first colon, the value is relative and I allow it. Otherwise I lowercase the part before the colon and reject `javascript`, `vbscript` and `data`. Everything else passes, including http, https and mailto. A null URI is rejected.

Tests should cover these cases. An image whose decode returns null must not throw, and nothing is cached for it. A text item that follows a vector must appear escaped in the output after the vector HTML. Links to "http://…", "page.html" and "a/b:c" must keep their overlays. URIs such as "JavaScript:…", " java\tscript:…" and "data:text/html,…" must produce no annotation div.